The lang config test only checks that string ids are shown in the editor and hidden elsewhere. Nothing checks what happens when a string is missing. In the editor, a missing string should be logged once and only once, however often it is asked for. Outside the editor it should not be logged at all. Otherwise the log fills with repeats in the editor, or shows messages to players.

The existing theory turns on DebugShowIds, sets Application.isEditor, and checks the text shown for "titleStart". It says nothing about logging. I want the same two cases, editor and not editor, to also show how a missing id is reported. I will ask for an unknown id ("gone") twice and count the "Missing string" lines written to the console. The editor case should log 1 and the player case 0. Asking twice is the point, because it is what proves the once-only behaviour. The production side needs a look to confirm it logs through Console.Out with that wording and remembers which ids it has already reported.

To capture output I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure cannot leak the redirect into other tests. I now set DebugShowIds after the missing-string calls. Logging should then be checked with the plain setting, and the id display is checked afterwards. The test gets a new name to match, and the usings for System, IO and Regex are added.